Icon-plus-text view models can't control how their text is weighted, and they can't hide the icon while keeping the text. Screens that need a bold caption, or a text-only variant of the same item, have to fork the view model or hard-code this in XAML. I'd like both to be bindable per item.

IconTextViewModel today exposes the icon font family, a tint colour and a border colour, each as a backing field with a property that goes through SetProperty. Nothing there lets a binding drive the label's FontAttributes or the icon's visibility, so templates can only style those statically. I'm adding two bindable properties on the same pattern. FontAttributes defaults to FontAttributes.None and IsVisibleIcon defaults to true. With those defaults, existing items keep rendering as they do now unless a caller opts in. Putting these on the view model instead of in per-template styles keeps one template serving both the bold and the text-only cases.

The templates that consume this view model still need a look, since they have to bind Label.FontAttributes and the icon's IsVisible to the new properties. A test should check the defaults, and that setting each property raises PropertyChanged only when the value actually changes.